Two HTTP helper methods each build an HttpRequestMessage and never use it, because the actual calls go through GetAsync and a form-encoded POST. The dead objects clutter the code, likely raise unused-variable warnings, and make readers think a custom request is sent.

In the GET path, the method creates hcClient through CreateHttpClient(true), then builds hrRequest with HttpMethod.Get and parUrl, then calls hcClient.GetAsync(parUrl) directly. hrRequest is never passed to SendAsync and is never read. The POST path is the same: hrRequest is built with HttpMethod.Post and atBaseUrl, but the request really goes out through FormUrlEncodedContent and the address from CreateUrl(parHttpForm). Note that atBaseUrl and atAddress can differ, which makes the unused object more misleading.

The simplest fix is to delete both declarations. The other option would be to route the calls through SendAsync with these messages, but that would change what is sent, at least in the POST case where the URL differs, so I'm not doing it. HttpRequestMessage is disposable, so dropping it also stops creating objects that are never disposed. No other code should reference these locals, though I'll check the rest of each method. Existing request tests should pass unchanged, since the behaviour stays the same.